The data compare code for SQL Server still refers to index columns by an SQL-specific type name that the shared entity model is moving away from. The key-column matching between source and target indexes should build against the renamed, provider-neutral model while producing the same column pairs as it does today.

Right now the loop pairs source and target index columns by casting each entry of sourceIndex.Columns and targetIndex.Columns to SqlIndexColumn. It skips entries whose Column.IsComputed is set or whose SortOrder is Devart.DbEntities.SortOrder.NotApplicable, and then adds scol.Column and tcol.Column to keyIndexColumns. The entity model is being reworked to more general names: index columns become IndexColumn, and elsewhere SqlView becomes ViewEntity, SqlObject becomes SchemaObject, SqlDmlTrigger becomes DmlTrigger. Every cast to the old name has to follow, here and in the other index-comparison and script-generation code.

I keep the explicit casts and change only the type name, not the loop structure, so nothing but the name of the type changes. Column and SortOrder must exist on IndexColumn with the same meaning. The other index comparison reads IsIncluded on it, so that member probably exists too, but all of this still needs a check. A test should confirm that an index with computed or unsorted columns yields the same keyIndexColumns pairs as before.